The partial class PDAT_Model1_Measure does not compile. Several of its files each declare the same members: the BasicFontName constant, the new-network label texts, and some panel fields such as panelNewNetworkCreation. C# rejects a member declared twice in one class. Each member should be declared exactly once, with the same text and the same on-screen behaviour as now, so the form builds again.

In this file the class declares BasicFontName, NamelabelNewNetworkNodeNotFound, NamelabelNewNetworkNodeFound, panelNewNetworkCreation, panelNewNetworkNode08 and panelNewNetworkNode14. The network-address-setting file declares the first four of these too. BasicFontName is also declared in at least four other partial files, so the build fails with duplicate-definition errors. Renaming one copy in each file would only spread the font name and label strings further. I will drop the redundant copies here and leave the one shared declaration elsewhere in the class, which I still need to check exists. panelNewNetworkNode08 and panelNewNetworkNode14 are probably declared in another part too, but I will confirm that before removing them. Node09 to Node13 stay here.

The values must match exactly. Some copies write the font name with a literal ideographic space and others use \u3000. These are the same string. An ASCII space would be a different family, and GDI+ would quietly fall back to another font. The found label has to keep {0:X2} so the text still reads "00-09" or "00-0A". A clean build is the main check. A small test can also pin BasicFontName to U+3000 and check the formatted label text.